InvoiceComparatorDetailViewModel cannot be built by passing it the entity it wraps together with the navigation context. Other entity wrappers in this namespace are getting that kind of constructor too, and this one should match them so that callers create every wrapper the same way.

InvoiceComparatorDetailViewModel derives from BaseEntityWrapper<InvoiceComparatorDetail> and has no constructor that takes an entity and an INavigationContext. Other wrappers in the same namespace are being given one, such as InvoiceHeaderViewModel, SalesLedgerGroupDetailViewModel and PurchaseLedgerGroupInvoiceDetailViewModel. The base class probably expects to receive both the entity and the context at construction, so this class needs a matching constructor that passes both straight to base(entity, context). I am keeping it empty. Unlike VesselManagementDetailViewModel, which calls OnInitialised, this class has no initialisation to run. I also see no need for the extra flags that GeneralAuxiliaryRequestViewModel passes to the base constructor. Since INavigationContext lives in EvraTo.Framework.Common.Services, that using directive has to be added.

This class may currently be created through a parameterless constructor, for example by a factory or by reflection. If so, those call sites still need a look: once an explicit constructor is declared, C# no longer supplies the implicit parameterless one. A test should build the view model from an entity and a context, then check that Entity is the instance passed in. It should also check that the date getter still returns null when the stored date is empty.